In ThermoboxBerechnung, the method that checks whether the ThermoBox can deliver its peak power keeps its result in a local variable called just `flag`. A reader cannot tell what a true value means without tracing every assignment. The method should say plainly that it reports whether the power could be calculated. Its behaviour must stay exactly the same.

The method asks `TryBerechneWärmetauscherPrimärMassenstrom` for a primary mass flow and turns it into a volume flow. It then checks whether the pump head at that flow, in hPa, is at least the network's pressure loss. Only in that case does it set the local `flag` to true and fill in the operating point and return temperature on `berechnungsErgebnis`. At the end it returns `flag`. The variable starts as false. That means a null mass flow returns false, and so does a pump that cannot overcome the loss. True means that the design operating point was actually computed.

I am renaming the variable to `leistungBerechnet` so the name states that meaning. The declaration, the one assignment inside the `>=` branch and the return all use the new name. The control flow and the comparison do not change, and equal pressures still count as enough. I am not restructuring the method, for example into early returns. That would change more than a rename, and the side effects on `berechnungsErgebnis` have to stay in the same branch. In ThermoboxHydraulikBerechnungsService I am renaming the local `num` variables to unit-carrying names in the same spirit. Existing tests should pass unchanged. If there is no test yet, one should confirm that false is returned both when no mass flow is found and when the pump head falls short of the loss.